The interface panel does not build: it imports GameManager as if it were a namespace and refers to the game context singleton under a namespace that no longer exists. The items the player picks before a round are also wrong. Each picked item consumes the wrong stored item, and the third and first items have no effect in play. Picking an item should consume that item and give its bonus.

Right now the file opens with `using GameManager;`, but GameManager is a class, and the panel uses its nested GameEntry type, so it needs `using static`. The best-score line reads `zW.Cs.Singleton<GameContext>`, and the Coins code is moving to `zenveLix.Cs`, so this line has to follow. In the start handler, picking item2 calls `RemoveItem(2)` and picking item3 calls `RemoveItem(3)`. ConfigManager probably indexes items from zero, which makes each call one slot too high, so item2 should remove 1 and item3 should remove 2. I still need to check the item1 branch against the same numbering.

The bonuses are never applied. For item3 I'll set a flag on Scores from whether item3 is selected, and Scores can use it when it pays out. For item1 I add one life. That has to happen after `_AchievementPanel.Instance.Init`, because Init calls `GameContext.ClearMems`, which probably resets lives. Granting the life earlier would likely be wiped out. A test should start a round with item1 selected and check that it survives one extra loss. It should also check that the right stored item counts go down and that the flag is false when item3 is grey.